The comments in the currency tests refer to planning labels like J28, J29 and J30, which mean nothing to someone reading the test file. I want those comments to describe what the tests cover in plain words, so the file stays readable without the planning notes.

The header comment on CurrencyTests reads "J28 the world gun stand and gold; J29 the cubes a destroyed enemy drops." A comment in the cube pickup test says the player's rig "is J30's". These labels are probably internal task or milestone codes, and they give no meaning to a reader. What matters is the subject of each comment. The header should just name the world gun stand, gold, and the cubes a destroyed enemy drops. The other comment exists to explain why the FPSPlayer is created with enabled = false and only given a position at (0, 2, 0). I will say that the rig is not built in this test and that only where the player stands counts.

This is a comment-only edit, so behaviour and assertions stay the same and no test needs to change. Similar labels probably appear in other test or source files, and those should get the same rewording so the convention stays consistent. I will search the project for them.